Two cooking-station helpers, both named `UsePriorityItem`, take the station as a parameter called `__instance`. Harmony reserves that name for the patched object it injects into patch methods. These helpers are ordinary static methods that the patches call, so the name wrongly suggests Harmony supplies the value. That misleads anyone reading or extending the code. I want the parameter to have a plain descriptive name in both copies. Behaviour must stay exactly the same: the same fire and free-slot refusals, the same messages, and the same ownership handling when the store UI is present.

The file has two `UsePriorityItem` helpers with the same signature. Each takes a `CookingStation`, the `Humanoid` user, a `CustomInventorySlot` and a `ref bool result`. Each returns true to let vanilla run only when `ResourceInventoryMod.ResourceUI` is null. Otherwise each works on the station directly. It checks `m_requireFire` and calls `IsFireLit` through Traverse, showing "$msg_needfire" on failure. It asks for `GetFreeSlot` and shows "$msg_nocookroom" when that returns -1. Later it reads `m_nview` through Traverse and claims ownership if nobody owns it. Throughout, the station is referred to as `__instance`.

The name is the only problem. In Harmony, `__instance` has a meaning only on a patch method's parameter list, where Harmony fills it in. These helpers are probably called from actual prefixes, which pass the station in as an ordinary argument, so nothing is injected here. Keeping the reserved name blurs which methods Harmony touches and which are plain code. Someone might assume it is safe to add other injected names such as `__result` alongside it. I'll rename it to `station` in both copies, along with every use in each body: the `m_requireFire` test and the Traverse calls for `IsFireLit`, `GetFreeSlot` and `m_nview`.

I'm keeping the rename small and mechanical and not merging the two near-identical helpers into one. The comments differ slightly between them, and they probably sit in separate patch classes for different entry points. Merging them would change structure, not only naming, so it belongs in a separate piece of work. A nearby fix elsewhere is similar in spirit: the fireworks rotation code is getting its random angle variables named `x` and `z` to match the Euler axes they feed. I'm treating both as clarity cleanups.

The one thing that could break is a caller passing the argument by name, such as `__instance:`. Positional callers are unaffected. I still need to check each call site of both `UsePriorityItem` helpers to confirm they pass the station positionally. If any uses a named argument, it has to change with this rename or it won't compile. I also need to make sure no parameter or local in the rest of either method already uses the name `station`.

There's no new behaviour to test, so a test should pin down that nothing shifted. With the UI absent, the helper returns true. With fire required and not lit, it returns false, sets `result` to false and sends "$msg_needfire". With no free slot, it sends "$msg_nocookroom". When the view has no owner, ownership is claimed. Running these cases against both copies would catch a missed rename or a wrong reference.